Several data-layer queries decide between SQL Server and Oracle syntax by comparing `Motor.Certificado.ProveedorBD` against `EnumProveedorBD` member names that do not match the enum's current members. Those names are `SQLServer`, `SqlServer` and `Oracle`, and the spelling is not even consistent from one file to the next. The provider checks should use the enum's real members, so that each provider gets its own row limit: `TOP 1` on SQL Server and `ROWNUM = 1` on Oracle. Otherwise the affected lookups will not build or will return the wrong rows.

This method builds a scalar subquery that reads one date: the last day of the month before the absence's occurrence date, or before the original absence's date when `ESPRORROGA = 'S'`. The row limit depends on the provider. `TOP 1` is added when the provider equals `EnumProveedorBD.SQLServer`, and `AND ROWNUM = 1` is added when it equals `EnumProveedorBD.Oracle`. The enum's members are now `SqlClient` and `OracleClient`, so both comparisons point at names that probably no longer exist. Other files use yet another spelling, `SqlServer`, for the same check. I will switch both comparisons here to `SqlClient` and `OracleClient`. I would rather not add alias members to the enum to keep the old names working. Aliases would leave two spellings for the same provider, as `SQLServer` and `SqlServer` already are.

The same rename has to happen in every other provider check: the vacation start-date lookup, the available-quota and withholding-procedure columns, the withholding percentage query and the formula lookup on `LIQUIDACION_TCL`. I also need to search for any references that remain. The formula lookup is an edge case. It adds `TOP 1` for any provider that is not Oracle, so if its Oracle comparison is wrong, Oracle gets invalid `TOP 1` syntax. A test should build this query for each provider. For SQL Server the text must contain `TOP 1` and not `ROWNUM`, and for Oracle it must be the reverse, so that each provider gets exactly one of the two limits.